Decoding an image from a texture archive leaves a stray debug file in the app's persistent data folder every time, which should not happen. Reading a zero-length field, such as an empty string or an empty record, into an empty buffer can also fail instead of reading nothing. Tests and callers also need read access to an archive's catalog record, its pages, and image presence and decoding, under the names they already use.

When the texture is decoded, the deflate stream is copied into a MemoryStream. Then the same stream is copied again into a freshly created "file.bin" under Application.persistentDataPath. That second copy is leftover debugging. The stream is already drained by then, so the file is probably empty, but it is still created on every decode and touches disk for no reason. I'll drop that block and keep the MemoryStream path that feeds GlobalVariables.LoadTexture. ReadBytes takes a pointer and calls Unsafe.CopyBlockUnaligned with ref destination[0]. When count is 0 the destination is likely a zero-length array, so indexing it throws. A zero-length read needs no copy and no pointer at all, so returning early is simpler than guarding the index, and it leaves position where it was.

The new test file builds archives with a packer, and it probably reaches the archive through names that don't exist yet. So I'll add thin read-only wrappers: Record over Catalog, streams over Pages, HasImage over HasFlag, and GetImage over DecodeTexture. The tests should check that decoding an album art or background image gives the right pixels and writes no file. They should also check that empty strings or counts in the header read cleanly.